The comments in the server measurement code point to external design documents: "ARCH §3", "ADR-002" through "ADR-010", "Service Inspection §9.9", and a bare "§3.6". Those documents aren't something a reader of the code can open, so the references are noise, and they will rot as the documents change. Each comment should stand on its own and explain the rule in plain words, with the rationale kept and the citations dropped. Related model comments that name classes which don't match the current measurer and verdict code should be brought into line as well. Behaviour must not change.

The measurer class is documented mostly through citations. The class summary says "resolve stores (once — ADR-002)", sampling at the interval "(ADR-005)" and "No retry (ADR-006)". The catch blocks around the service query, the Hyper-V detection and the NIC snapshot all end with "(ADR-008)". The SMB settle logic cites ADR-010 several times. AggregateNetwork opens with "ADR-009:". The memory-field check cites "ARCH §8.4, Service Inspection §9.4". The prose around these tags already carries the meaning: "never worth failing the measurement for", "skip this interval; never retry the query", "the share only exists once a session is up". The tags add nothing a maintainer can act on. They just send the reader to documents they may not have.

So I'll remove the citations and keep the wording. Where a tag is the whole comment, as with "ARCH §9.1 / ADR-007" after setting Verdict.Incomplete, I drop the comment entirely. The line already reads clearly, and the surrounding comment explains why an incomplete run is reported as incomplete. Where a tag opens a sentence, as in "ADR-009: time integral over the window", I keep the sentence and capitalise it. The section divider lines ("store resolution", "sampling") lose their parenthetical and stay as dividers. The NIC comment in ResolveStores keeps its line break where it was, and only the citations go.

I could instead inline the content of each ADR. I won't. The existing comments already state the operative rule at each site, and expanding them into design essays would make this a different change. The goal here is removal of dead references, not more documentation.

There is an edge case in the wording: "not counted as zero → explain (§3.6)" on the ActiveVDiskCount pattern check. The arrow phrase still makes sense without the section number, and the comment above it already explains that a null count also produces the note. So I only strip the tag and leave the condition alone. The same care applies everywhere: these are comment-only edits. The WQL filter string "State='Running'", the catch clauses, the rethrows of CimConnectException and OperationCanceledException, and the Pending-to-NotMeasurable fallback must stay byte-identical in code. I need to make sure no edit touches an expression on a line that shares code with a trailing comment.

Alongside this, the model's section headers credit the measured aggregates to "WindowAggregator" and the verdict fields to "VerdictEngine". The aggregation actually happens in ServerMeasurer, which is where AggregateNetwork lives. The verdict fields get their header pointed at Assessor. I'll update those two comment headers so a reader is sent to the right place. Beyond that, I should grep the rest of the project for remaining "ADR-" and "ARCH §" strings. Other files probably carry the same style, and it's worth a look whether they belong in this sweep.

Nothing here is behavioural, so no new test is needed. The existing measurement tests should pass unchanged, which confirms that no code moved. If anything is worth pinning, it is a cheap check that the source contains no "ADR-" or "ARCH §" tokens, so the citations don't creep back. I'd only add that if the project already has a convention for source-hygiene tests.